The care tests compare saved prefs against bare numbers. They check that AXOLOTLAGE_ equals 0 or 1, that a serpent path color equals 19, and they pass a literal 1 as the age to the save helper. A reader cannot tell that 1 means a baby or that 19 means Pink_Simple. If the game's enum values ever change, these tests will fail for unclear reasons or check the wrong thing. The tests should state the intended age and axolotl type by name, the same way the game's own code does.

Today CareTests checks `run.Int("AXOLOTLAGE_")` against 1 after the first tutorial and against 0 after a gacha egg is opened. It checks `SERPENTPATH_COLORA_` plus the path index against 19. The rating test seeds `Save.Done(1, paths: 2)`. These numbers are really the game's `eAxolotlAge` and `eAxolType` values stored as ints in prefs. The test only restates them by hand, so the link between the literal and its meaning lives only in the author's head.

I want each literal replaced by a cast of the named enum member. 0 becomes `(int)eAxolotlAge.EGG`, 1 becomes `BABY`, and 19 becomes `(int)eAxolType.Pink_Simple`. A local constant or a test-only enum would add one more place that can drift from the game, so I will use the game's own enums instead. The cast is needed because the prefs are read back as ints. Literals that are not enum values, like money 100, `DECORATION_0_0` equal to 1, path counts and experience, stay as they are.

The same cleanup has to happen in the helpers and the sibling tests, or the file will stay half converted. `Save.Done` should default `age` to `(int)eAxolotlAge.ADULT` and seed `AXOLOTLTYPE_ID_` with Pink_Simple. StartTests should assert ADULT and Pink_Simple in the same way. The test behaviour should not change: each assertion should pin the same stored value as before, now written by name. If the enum's numbering ever moves, the tests follow it rather than breaking.